When an element is inserted into a group of ganged playlists, both the black-clip insert (InsertBlackClip) and the general element insert mishandle loops and report the wrong outcome. A destination inside a loop is never recognised as such, and a loop ID found in one playlist can carry over to the next. The methods also report success whenever the last playlist's insert succeeds, even if an earlier one failed. Each playlist should choose its loop placement on its own, and the methods should return true only when every insert in the gang succeeds, so callers can trust the result.

Both insert methods walk the gang's playlists. For each playlist that has a destination in `_ElemGuidDestDico`, they search `PlaylistElems` for the element whose `ElemGuid` matches. When it is found, they decide whether the new element belongs to the destination's loop, setting `prevLoopID`, or whether it should go after the loop when `_AppendLoop` is set. They then build the element, apply `GetSetting`, and call `InsertElemPlaylist`, storing its result in `_returnValue`. The second method follows the same pattern and its comments point back to InsertBlackClip.

I see three faults, and each method has all of them. First, the in-loop test requires `i + 1 > PlaylistElems.Count`. Inside a loop bounded by `i < Count`, that can never be true, so the branch that sets `prevLoopID` never runs. If it ever did run, the following `PlaylistElems[i + 1]` would be out of range. The intent is plainly `i + 1 < Count`: there is a next element, and it is in a loop as well. With `<`, the index is also protected by the short-circuit. When the destination is the last element, the condition is false and control goes to the `_AppendLoop` branch, which is the right place for it. Second, `prevLoopID` is declared once, before the playlist loop, so a later playlist whose search does not overwrite it inherits the previous playlist's loop ID. Now that the branch can actually fire, this leak would show up in practice. Third, `_returnValue` is overwritten on every insert, so one failure followed by a later success is hidden.

For the loop ID, I will reset `prevLoopID` to 0 right after each playlist is fetched, inside the `ContainsKey` block. I will keep the declaration where it is. Playlists without a destination never insert, so they do not need a reset. Resetting right beside the search makes the per-playlist scope obvious. I will also update the comment near the declaration so it no longer describes the carry-over.

For the result, I considered folding each insert into `_returnValue` with an AND. That would not work, because `_returnValue` starts as false, so the AND would always give false. Instead I will add a separate `_allInserted`, initialised to true and ANDed with each insert's result. The method will return `_returnValue && _allInserted`. This keeps the existing rule that the method returns false when no playlist had a destination, or when an exception was caught and logged. In both of those cases `_returnValue` is still false. Any insert failure anywhere in the gang now makes the result false. I will rewrite the comments at each insert call, which currently say only the last result counts, so they describe the new rule. I should also check how `_returnValue` is handled in the parts of the methods I am not editing, and whether callers rely on the old "last insert wins" behaviour. Most likely they do not.

One behaviour worth noting is that insertion is not transactional. If one playlist fails, the others have already been modified. The return value now reports that situation, but it does not undo anything. Whether `_OperationGroupGuid` lets a caller roll back is a separate question.

Tests should pin down four things. With two ganged playlists where the first destination sits inside a loop whose next element is also looped and the second destination does not, the second insert must get loop ID 0. A destination that is the last element of a playlist must not throw, and it must take the `_AppendLoop` path when that flag is set. With the first insert failing and the second succeeding, the method must return false. With no destinations in the dictionary, the method must still return false. All four cases apply to both methods.